The past-uploads part of the upload page has no way to filter the file list by when files were updated. It also cannot put a saved filter back into the form. Users should be able to pick an updated-date range, with the end date counted in full, and see only files of the page's own layout. The filter should come back when they return to the page.

Right now SetUpPage is empty, and the page has nothing that turns the from/to date fields, mdxファイル_更新日From and mdxファイル_更新日To, into a query condition on ファイル. I want one method that builds a ファイルCVO and one that restores the form from it. The condition should be limited to the page's layout, using the アップロードレイアウトID of the session's upload-file-type layout, so other layouts' files don't leak in. The From value goes straight into 更新日.GreaterEqual. For the To date I use Less with the next day rather than LessEqual on the date itself, because 更新日 probably carries a time, and an inclusive date should cover the whole day.

Restoring has to reverse that exactly: it subtracts one day from Less, and a null-conditional keeps an empty To empty. The Orm.Util using looks unneeded here, and it can go if nothing else needs it. A test should pin down that a file updated late on the To day is listed, that one from the next day is not, and that files of another layout never appear.